The team-follow logic in the main character's AI does not build against the current character and manager APIs. The dead-state check and the call that looks for a nearby monster before joining the captain's fight refer to them in a form that no longer matches. The follow behaviour should compile again and work as before: stop when dead, fight only when auto-running with a monster in range.

This method returns early while the loading panel is up or while the main character's state is the dead state, and it reads that state as Game.CharacterStateType. When following a captain, it fights only if a monster is near, auto-run is on, the map matches and the captain is within FOLLOW_FIGHT_RANGE. The nearby-monster check calls GetMonsterByDis with named arguments autoDistCenter and meter. Named arguments must match the parameter names of the declaration, so those names probably no longer match and the call fails to compile. The new AI helpers, such as AutoAttackSkill, call GetMonsterByDis(pos, findDistance) positionally and write CharacterStateType unqualified, so the state type's qualification probably also needs to follow them.

I will keep the named-argument style, because it documents which value is the centre and which is the radius. I will rename the arguments to pos and dis, which I still need to check against the declaration. I will also refer to the state type the way the rest of the AI code does. The logic itself stays the same: the same position, autoAttack.findDistance and null check. The test that matters is a build of the AI namespace. After that, a quick in-game check should show that a follower stops while dead and joins fights only under the listed conditions.